Refunding a return receipt through the UnionPay bank terminal does not work when the receipt total is negative. The amount sent to the terminal comes out with a minus sign inside the zero-padded field. The terminal should get the plain refund amount, so that return refunds go through and record the correct paid amount.

Right now ldec_paycount (sumCount minus sumPay) goes straight into Convert.ToInt32(ldec_paycount * 100). That value is then padded to 12 characters with zeros. On a return the total is negative, so the string gets a minus sign in the middle of the zeros. The terminal expects digits only in that field. The direction of the transaction is already given by the refund operation, so the fix is to send the magnitude: I take Math.Abs before scaling. I do not want to reject negative totals, because a return receipt is a normal case.

While I am here, the catch around the terminal connection shows "连接银联pos失败！" and then keeps running into the result handling. It should return the empty bank record at that point instead.

For tests, I sell a card payment of 20 and record it in t_rm_payflow. Then a refund of -20 should give no error messages and a Pay_amount of 20.